After a script plug-in is loaded, the host keeps an engine that has already been disposed, so later calls into the loaded script cannot work. Loading should leave the newly created engine alive and release only the engine it replaces.

In LoadScript, the finally block calls engine.Dispose() on every path. Its own comment says the engine field ends up holding a disposed instance after any load, including a successful one. Whatever engine the try block sets up is torn down right away, and anything that later reads engine gets a dead host. Removing the Dispose call would fix that, but the engine from an earlier load would then never be released. So I capture the field into a local, previous, at the top of the method. In finally I dispose previous only when it is non-null and is no longer the instance in engine.

Edge cases: the first load has a null previous, so nothing is disposed. If the load fails before engine is reassigned, previous equals engine, and I leave it alone instead of disposing the live one. A test should check three things. After a successful load, engine is not disposed. After a second load, the first engine is disposed and the second is not. When engine is not replaced, the current instance is not disposed.